In the encounters Maps tab, a species and levels entered in an empty slot of a loaded zone are lost on save. For example, Ruta 1's Water zone fills 3 of its 5 slots, so row 4 is empty. Whatever is set in such a row should be saved and reloaded like any other slot.

When a zone is selected, the loop shows as many rows as the larger of the encounter type's chance count and the zone's stored Pokémon. For slots with no stored Pokémon, it creates a new EncounterPokemon and passes it to SetPokeValues. That object is kept only on the row's Tag and never goes into encounterZone.Pokemon. Editing the row then changes an object the zone doesn't own, so nothing reaches the saved file.

The fix is to add the placeholder to encounterZone.Pokemon when I create it. Missing slots always come after the stored ones, so each placeholder lands at the row's index. Untouched blanks also enter the list. ToPBS is meant to leave blank slots out, but I need to check that it really does, and that switching zones repeatedly doesn't pile up extra entries. A test should fill row 4 of Ruta 1's Water zone with Squirtle at levels 20–20, save, and check that the saved block ends with that line and reloads unchanged.